The default sort in Character_Sort is picked by casting the raw numbers 0 and 1 to SORT_INDEX. Anyone reading it has to know which enum members those numbers map to. The default should name its enum values directly, with the same choice per language, so it reads clearly and cannot drift if the enum order changes.

Right now CurrentMainSort is set by casting an integer to SORT_INDEX. It is 0 for Japanese or Korean and 1 for everything else. The comment calls these entries JAPAN and ENGLISH. The dictionary just below stores them under SORT_INDEX.GETTIME and SORT_INDEX.ATTACK. So the code quietly assumes GETTIME is 0 and ATTACK is 1. If anyone reorders or inserts enum members, the default changes without any warning. I will write the enum members themselves in the conditional. The branch logic stays as it is: Japanese and Korean both give GETTIME, and every other language gives ATTACK.

I could add new enum members named JAPAN and ENGLISH. But the existing comment says the Locale list reuses the GETTIME and ATTACK keys, so I will keep the keys and only take the numbers out of the comment. I still need to check that GETTIME and ATTACK really are 0 and 1, so the behaviour is unchanged. A test should set the language to Japanese, Korean, and something else, and confirm CurrentMainSort is GETTIME, GETTIME and ATTACK.